The messenger is being rebranded as ChatFlow, and this contact list window still lives in the old FennoTec namespaces. It inherits from the old window base class, and it loads its status dots and menu icons through pack URIs that point at the FennoTecUI assembly. Once the UI library is renamed, these references break. The user status names are also misleading: the invisible state and the signing-in state carry names that say something else. There is a real bug too: contacts whose initial status code is 2 show as idle when they should show as offline.

This window declares itself in the FennoTec namespace. It imports FennoTec.Translation and FennoTecUI, derives from FennoTecWindow, and calls FennoTecUI.Skin for the message box button captions and the 8x8 status images. Its static available8x8, idle8x8 and offline8x8 bitmaps, and the logout, settings and about menu icons, all use pack URIs of the form pack://application:,,,/FennoTecUI;component/Images/.... The project is moving to ChatFlow and the UI assembly becomes ChatFlowUI. Every one of these references has to follow the rename, or the build fails. For the pack URIs it is worse: they only fail at runtime, when the resource lookup can't find the old assembly name.

The rename covers the namespace, the base class ChatFlowWindow, the using directives (ChatFlow.Translation now holds Translate.T), and every FennoTecUI.Skin call. The pack URIs are strings the compiler never checks, so I need to go through each one by hand. Only the assembly segment changes. The image paths stay the same, including Images/Icons/fennotec16.png. I'm also leaving the private field _fennoTecMenu as it is, since nothing outside the window sees it.

The UserStatus members get clearer names. The state the invisible menu item sets was called Offline, even though the window already shows the invisible tray icon and the "Invisible" overlay for it. It becomes Invisible. The state that shows the signed-out overlay with an indeterminate progress bar was NotLoggedIn and becomes LoggingIn. Every use has to move with them:
- the tray and overlay switch
- the check that ticks invisibleItem
- the status-icon switch, where Invisible falls through to default and shows offline8x8
- the logout path, which compares against LoggingIn before it plays the close storyboards
- OfflineMenuItem_Click, which calls SetUserStatus with the invisible state

Behaviour stays the same on these paths. The same icons, overlays and storyboards go with the same states; only the names change. The conversation window changes the same way: its WriteSomething check compares against Invisible, and its EMessageFailedReason cases become ContactOffline, Offensive and NotOnline.

The one real behaviour change is where the initial contact status is read from a number. Code 1 maps to Idle and code 2 also maps to Idle. That looks like a copy slip: the next value in the sequence ought to be the offline state. So contacts that are actually offline show the idle dot until a later presence update corrects them. I'm mapping 2 to ContactStatus.Offline. Other values fall to the default branch and keep whatever initial value was set before the switch. That starting value still needs a look, but I'm not changing it here.

I considered keeping a FennoTec alias or adding compatibility shims. A compiler-checked rename with no leftover old names is cleaner, and the renamed UI assembly forces the URI edits anyway. Other files need the same treatment: the rest of the window classes, the XAML x:Class and resource dictionaries that probably still say FennoTecUI, and any settings or translation files referenced by name. I still have to check whether saved settings or caches store the old enum names as text. If they do, the renamed members would stop matching and those values would need a migration.

A test should load each pack URI and confirm the image resolves from ChatFlowUI. It should also check that an initial status code of 2 produces ContactStatus.Offline while 1 still produces Idle. Finally, going invisible through the menu should tick the invisible item and show the invisible tray icon.